The game's settings handling breaks in two everyday cases. On phones whose language uses a comma as the decimal separator, the ad delay values from the settings file are read wrongly or fail to read at all, so start-up does not apply the settings properly. The update popup also treats version names as decimals: "1.10" counts as older than "1.9", and a name like "1.0.1" cannot be read. Start-up should work the same on every device, and players should be offered the update whenever the store version is newer.

At start-up the settings code reads LcAdDelay and LfAdDelay with float.Parse and no culture, so the device's culture decides what the dot means. On a device with "," for decimals and "." for grouping, a value like "1.5" either fails or is read as a different number. On the menu page, both the store version and the installed name from getVersionName go through float.Parse and are compared as numbers. That makes "1.10" equal to 1.1, which is less than 1.9, so the popup stays hidden. A three-part name such as "1.0.1" makes float.Parse throw.

For the delays, I'll pass the invariant culture, since the settings file is written with dots. For versions, using an invariant float parse would still get 1.10 against 1.9 wrong. So I'll split each name on dots, parse every part as a whole number, and compare part by part, treating a missing part as 0. That way "1.0" equals "1.0.0". A part that is not a number still throws, and the comment should say so. The popup still shows at most once per run through the static isUdatePopup, and the log line should print the raw strings instead of parsed floats. In the start-up settings code, the landscape branch that reads mg2's exitlinkto should check that the node and attribute exist, as the portrait branch already does.

The tests should rename the fallback start-up test and run it under a cloned culture with "," as the decimal separator, then restore CurrentCulture afterwards. The popup test should use store "1.10" against an installed "1.9", and add a second run with a "1.0.1" store version that still shows the popup.